The data-access methods for countries (insert, update, delete, and the flag check) never close the Oracle connections they open, so connections leak and can exhaust the pool over time. Some of them also report misleading results: the update path returns true even when no command actually ran. Connections should be released on every path, and callers should get a failure value when nothing happened.

Right now each of these methods opens `conn_Connection` through `conn_ConnectionOracle`, runs its command inside a guarded block, and rethrows any exception. Nothing ever calls `DisconnectDB`, so every call leaves a connection open. Success or failure is reported through a local such as `iFlag`, `iCountryId` or `ick_deleted`. These are set to -1 only inside the inner branch, so if the outer condition is false, the method returns whatever the variable was initialised to. That value is probably not -1, and callers could read it as success. The update method is worse: it returns true unconditionally, even if it never reached `ExecuteNonQuery`.

I'll add a `finally` block to each method that calls `conn_ConnectionOracle.DisconnectDB(ref conn_Connection)`. That way the connection is released after a normal return and after the rethrow. Adding close calls before each return would be easy to miss on the exception path, so `finally` is the better fit. Each outer `if` gets an `else` that sets the result to -1. In the update method I'll move `return true` to just after `ExecuteNonQuery` and make the fall-through return false. The `finally` still runs on that early return.

One thing still needs a check: `DisconnectDB` has to tolerate a connection that was never opened. The same pattern is being applied to the medicine company, customer, city and accounting classes, and in the accounting class the connection variable is initialised to null so that it is definitely assigned when it is passed by `ref` in the `finally` block. Tests should confirm three things: the connection is closed after both success and exception paths, the skipped-branch cases return -1, and the update returns false when the command doesn't run.